Tapping a placeable state icon opens the generic placeable info menu. It only gets the static info, so it cannot show the player's actual state of that placeable, such as its current or next upgrade level. With upgrades now finishing from the architect queue, the icon should open a view that reflects the player's own placeable state.

Right now the click handler in PlaceableStateIcon opens PlaceableInfoMenu through WindowManager2's CORE overlay. It passes placeableStateDef.GetInfo() in VIEW mode, so the window only sees the static definition and loses the per-player state. That used to be hidden because the architect panel overwrote each item's level with GetMaxAvailableLevel(). That overwrite is going away. Finishing an UpgradePlaceable queue item now calls Upgrade() on the state, and the list item reads displayLevel and checks HasNextLevel(). So the icon has to hand over the state object itself.

I'll open a dedicated state menu that takes placeableStateDef directly, with its own VIEW mode. I won't extend PlaceableInfoMenu's params, because that would mix state into a menu built around static info. The null check on placeableStateDef stays. A test should confirm that clicking the icon opens the state menu for the same state instance, and that a fully upgraded placeable displays correctly.